Tidy up the time-bonus pickup code in PlayerLooting. It wraps each result of GetComponent<RectTransform>() in a redundant cast to RectTransform before reading .position, and this clutters an already long line. Make it read cleanly without changing where the floating "+N" number starts or where it goes.

Right now, when the time-bonus power-up fires, the code passes ExtraTime to Daylight. It then asks the canvas's FloatingTextController to create a "+extraTime" number. The number's start is the canvas RectTransform's position, and its target is the timeToSunset label's RectTransform position. Both positions are fetched with GetComponent<RectTransform>(), which already returns RectTransform. Each one is still wrapped in an explicit (RectTransform) cast and an extra set of parentheses. The casts do nothing, and they make the single call hard to scan.

I'll drop the casts and keep the same calls and the same order of arguments, so behaviour stays identical. I could split the line into locals for the canvas and the GameUI. I'm keeping it to the minimal cleanup, though, in line with the stray double semicolon I'm removing after SetupText in FloatingTextController. Nothing needs a new test. A quick in-game check that the "+N" still travels from the canvas to the sunset label is enough.